The business-layer manager for Cpxd_QuyHoachSuDungDat no longer builds against the current data layer. It still reaches the adapter factory through a PRIRAVIA.DAL-qualified name and imports an inheritance-info-provider namespace, while the other managers in PRIRAVIA.BLL now reach the factory by its plain name from their own namespace. Until this file compiles, the whole business layer fails to build and nothing depending on it can ship. It should build again and keep fetching collections, typed lists and the raw "max/check" SELECTs exactly as it does today, gates included.

Today this manager does its data access in two ways. The fetch methods create an adapter inside a using block and call FetchEntityCollection or FetchTypedList with a Cpxd_QuyHoachSuDungDatEntityFactory collection. The helper methods build a SQL string, append " WHERE " plus the filter when it is not empty, and pass it to ExcuteSelect, reading the first row when the result is not null and has rows. Both paths spell the factory as PRIRAVIA.DAL.DataAccessAdapterFactory. The file also imports PRIRAVIA.DAL.InheritanceInfoProviders, which nothing in the visible code uses.

My reading of the build break is that the factory is now expected to be resolved from inside PRIRAVIA.BLL. The sibling managers call DataAccessAdapterFactory.ExcuteSelect unqualified from namespace PRIRAVIA.BLL, and the new gate tests call DataAccessAdapterFactory.CreateAdapter and ExcuteSelect with PRIRAVIA.BLL imported but not PRIRAVIA.DAL. So the fully qualified PRIRAVIA.DAL form probably points at a type that is no longer there, and the InheritanceInfoProviders namespace probably went away with the same regeneration. Both still need a look in the DAL project before I commit to that, but the fix is the same either way.

I will drop the qualifier and write DataAccessAdapterFactory everywhere in this file, and remove the unused using. I could instead write PRIRAVIA.BLL.DataAccessAdapterFactory explicitly, which is unambiguous, but every other manager uses the bare name and I want this file to match them rather than stand out. The bare name is resolved from PRIRAVIA.BLL before any using directive at the top of the file is considered, so even with using PRIRAVIA.DAL still present the BLL factory wins. I keep the other usings, since HelperClasses, FactoryClasses, RelationClasses and EntityClasses are all still needed.

Nothing else about the methods changes: the licence check at the top of each method and its early null return stay, the SQL strings and filter handling stay, and the DataTable null and row-count checks stay. The fetch methods keep passing filter, iTop and sorter through untouched.

One edge case worth flagging rather than fixing here: the factory returns null from CreateAdapter while SetGUID has not been set, which the gate tests assert. The using block tolerates a null resource, but the very next call dereferences adapter, so those fetch methods would throw rather than return empty. That behaviour is the same before and after this edit; it deserves its own look across the managers, not a quiet change in one file. ExcuteSelect returning null is already handled by the dt != null checks.

For testing, the first thing to pin down is simply that the business layer compiles with this file in it. Beyond that, a gate test for this manager in the style of the existing one for Tinh makes sense: seed a row directly through DataAccessAdapter with the connection string, call the manager's select and max/check helpers without a licence, assert they return null or empty, and confirm the row count and stored values did not move, cleaning the row up in a finally block. The factory-level test already covers CreateAdapter and ExcuteSelect refusing without SetGUID, so I do not need to duplicate that here.